Values stored in the JSON config with SetStringValue disappear if they are read back, or another value is set, before Flush runs, because the file is loaded again and overwrites pending changes. Unflushed values should stay visible in memory until they are written.

At the moment both GetStringValueByKey and SetStringValue call ReadFile on every invocation. ReadFile probably replaces sConfig with whatever is on disk, so any key set earlier but not yet written by Flush is discarded. The comment in the getter already notes this loss. My plan is to load lazily: call ReadFile only while ConfigPath is still empty. ConfigPath is probably assigned inside ReadFile, which would make it a usable "already loaded" marker without adding a separate flag. I still need to confirm that ReadFile sets it.

There are tradeoffs. If ReadFile fails before it sets ConfigPath, each call tries the read again. That is acceptable, but it should be known. Edits made to the file by other processes after the first load are no longer picked up. That is the price of keeping pending values in memory. The null checks on sConfig stay as they are. A test should set a key, read it back before any Flush, and expect the new value. It should also set two different keys in a row and check that both survive.